In the CardClubManager business-rule classes, the local variable that holds a DAO instance has a name that does not match what it holds. In the card save-mode rules every method creates a CardSaveModeDAO but names it card_franchiser, a name that appears to have been carried over from the franchiser code. The franchiser and franchiser-record rules have the same problem, using card_franchiser and member_cfo. Readers are misled into thinking the wrong entity is being touched. The local should be named consistently across these classes and describe only its role, with no change in behaviour.

In this class, each public method opens dataAccess, sometimes begins a transaction, builds a CardSaveModeDAO, makes a single call on it, and commits or reports the error. The methods that do this are insert, update, delete by entity, both FindByPrimaryKey overloads, SelectAllItems, SelectCurrentItemsNo, UpdateChanged, and delete by MODE_NO. In every one of them the local is named card_franchiser. That name describes a franchiser record, not a save mode, so anyone skimming the method can easily think it works on the franchiser table. The other classes in this namespace have the same kind of mismatch, including member_cfo in the Card_FranchiserDAO rules.

The cause is probably a copied template that was never renamed. I do not want to give each class its own specific name such as saveModeDao or franchiserDao. A generic dao suits these one-line bodies better, because the declared type already says which DAO it is. It also means the next copy of this template cannot carry a wrong entity name into a new class. So I will use dao in all three business-rule classes to keep them uniform.

This is a pure rename of a local. The scope is each try block, so there is no risk of a clash with fields, though a parameter named dao would still clash. I still need to confirm that no method already declares something called dao. I will keep every call exactly as it is. That includes the (object)KeyValue cast in the second FindByPrimaryKey overload, the stray double semicolon after SelectCurrentItemsNo, and the comment above UpdateChanged that warns callers not to call AcceptChanges first. Tidying the semicolon or the cast would mix behaviour questions into a naming change, so I am leaving them for another time.

In the franchiser-record class, one method builds the DAO and then simply returns null. I will rename that local too so the file stays consistent, but I will not touch its odd behaviour here. It deserves its own look. The Card_FranchiserDAO rules pass dba instead of dataAccess and carry explanatory comments that mention the DAO class by type. Those comments stay accurate after the rename, because they name the class rather than the variable.

Beyond these three files, I should search the namespace for any remaining card_franchiser or member_cfo locals in sibling managers. Any that remain would leave the convention half applied. Nothing public changes. Method signatures, DAO construction, transaction handling and exception paths all stay the same, so callers and serialized contracts are unaffected.

Testing is mostly about proving behaviour is unchanged. A build that compiles cleanly catches any reference I missed. The existing insert, update, delete and lookup tests for CardSaveModeDAO should pass unmodified, if such tests exist. If coverage is thin, a quick round trip is worth adding. It would insert a save mode, find it by primary key, delete it by MODE_NO, and confirm it is gone. That would pin down that each method still reaches the same DAO call with the same arguments.